The screen-region selector is getting a second input so that other capture paths can pass extra context. The screen recorder's "record a region" flow must keep working exactly as it does today: the same selection, the same cancel handling, and the same recorded bounds.

Today RecorderForm asks whether to record a region. It hides the main window and waits 400 ms. If the answer is Yes, it calls NativeCapture.SelectRegion(false). A null bitmap means the user cancelled, so it shows the main window and returns. Otherwise it disposes the bitmap and keeps NativeCapture.LastSelectedBounds as the region. The selector's signature is gaining a second parameter for other callers. The recorder has nothing to supply there, so this call would no longer compile as it stands.

I could make the new parameter optional or add an overload. I prefer to keep a single signature and pass null explicitly here, so the recorder's intent stays visible at the call site. I still need to confirm that SelectRegion treats null as "no extra context" and behaves exactly as before. Cancel must still give null, and LastSelectedBounds must still be set on success. A test should pin down both outcomes: a cancelled region pick returns with the main window shown, and a completed pick records the selected bounds.